When labels are collected for the pivots, every label whose key begins with "PRE" (in any case) appears twice in the result. Meanwhile the pivot's other labels never get added at all. The collected list should contain each pivot label exactly once, including the non-"PRE" ones, so that anything reading the list sees no duplicates and no missing labels.

Each pivot in xnLbQ holds xhTbQ entries, with keys in xfTbQ and labels in xgTbQ. The second pass walks the pivots from last to first. For each one it adds the pivot's own XFhbq() label to t233, then adds every xgTbQ label whose xfTbQ key starts with "PRE", using a case-insensitive compare of the first three characters. The comment above this pass says a "PRE" label is added in both passes, so the earlier pass probably handles the "PRE" ones already. As a result, "PRE" labels are doubled and the others are dropped. The same filter appears a second time further down, in a parallel block, and that copy has the same fault.

The fix is to invert the test in both places so that this pass takes only keys that do not start with "PRE". That makes the two passes cover disjoint sets. I prefer this over deduplicating t233 afterwards, because it keeps the intended order: each pivot's XFhbq() label is still followed by its own labels. I also need to update the comment to say each label is added in exactly one pass. Keys shorter than three characters go through substr, and I should check how that behaves. A test should use a pivot that mixes "PRE", "pre" and other keys. It should confirm that each label appears once, that the non-"PRE" labels follow XFhbq() in reverse pivot order, and that both code paths give the same result.